A plan saved to the opening data file cannot be read back. Each record is written under an element name that begins with "item" followed by the opening's Guid. The reader expects an underscore, finds none, and tries to parse the whole name as a Guid, which fails. Saved plans need to load again with their Guids intact.

When a record is loaded, its Guid comes from Guid.Parse(CalcFileName(xn0.Name)). CalcFileName returns the text after the first underscore. With no underscore, IndexOf gives -1 and the whole string comes back. The records are written under names like "item" plus the Guid, so the reader hands "item…" to Guid.Parse. That throws, and any plan written by the detection window's submit cannot be reopened. I could change the writer, but files already saved use the "item" form. So I make the reader match that form: when the name starts with "item", I treat index 3 as the cut point, so the substring starts right after the prefix. Otherwise the underscore rule and the whole-string fallback stay as they are. A null name still throws inside the try, now at StartsWith, and the existing catch still handles it. I still need to check that the writer really emits "item" with the Guid directly after it and no separator. I also update the comment on CalcFileName and the one at the call site.

A test should submit a plan, which writes the data file. It should then run a command that reads the file back, and assert that the listed openings load and keep the Guids they were written with.